Argument validation in the SPiiPlusNET API throws RALNONOException with bare numbers like 605, 604, 603 and 601. This covers empty variable names in the write paths, empty file names in LoadApplication and LoadApplicationAsync, and a null info argument. Readers cannot tell what each code means without looking it up, and the same number is typed again in many files, so the files can drift apart. These throws should use named error codes. The numeric values that callers catch on must stay exactly as they are today.

Today the guard clauses throw RALNONOException with literal codes. An empty variable in the synchronous and asynchronous write methods gives 605 with the NET_0 string. An empty fileName in LoadApplication and LoadApplicationAsync also gives 605. A null info gives 604 with NET_zero. The comments around these guards say the checks sit outside the try block so that the code is reported directly and not rewrapped by ParseException. That tells me the number itself is a contract callers rely on. Other files do the same thing with 601 and 603, and they pass -1 as the "no index" marker in the ReadReal and ReadInteger helpers.

I'll swap each literal for a named member: ErrorBadFormat for 605 and ErrorNullValue for 604. In the related files I'll use ErrorBadValue for 603, ErrorNotEnoughParameters for 601, and ACSC_NONE in place of -1. I'll keep the messages, the string table keys, and the placement of each guard before its try block exactly as they are. The alternative of moving everything onto ErrorCodes, the way ACSC_ERRORBASE is already referenced, could change how the names resolve and would reach further than needed. Plain member names keep each call site short. One thing I still need to check is that these names are visible from every partial class file that uses them, and that each one really evaluates to the number it replaces. The names alone don't prove that.

Tests should pin the numbers down. An empty or null variable passed to the sync and async writes should still produce 605. An empty fileName to both load methods should still produce 605, and this must happen before any native call. A null info should still produce 604. The scalar and one-index read overloads should behave the same as they do now.